The import routine's flag that decides whether spreadsheet columns are matched by header name is called UseFieldIndex. That name says the opposite of what the flag means: when it is true, columns are looked up by header text, not by index. There are also leftover scratch variables that only feed it. Please clean this up so the code reads correctly, without changing how imports behave.

Right now UseFieldIndex starts true. It turns false as soon as any field's import alias parses as an integer. While it is true, the field's column is found by matching the alias against the first worksheet row, and later the data loop sets index to 1 so the header row is skipped. So "true" means "use header names", which is the inverse of what the name suggests. Anyone reading the sticky-false comment or the row-skip check has to flip the meaning in their head. The helpers outputInt and isAlias exist only to hold the TryParse result for one line. I'll rename the flag to UseHeaderNames, fold the parse straight into the if with a discard out parameter, and drop both helpers. I'm not inverting the boolean, because that would mean changing the initial value, the assignment, and both tests, all for no gain.

Behaviour has to stay exactly the same. The flag still only goes from true to false, earlier fields stay matched by header, and the starting row is still 1 in header mode. The flag is probably a local, but I still need to check for any other use of UseFieldIndex in this file before renaming. The comment that mentions the flag needs updating too. A test should show that all-text aliases skip row 0, and that one numeric alias keeps the first row as data.